Products on the table come back wrong after time away. The per-frame countdown treats the product timer as the time left until the next product, but the catch-up after a pause and the catch-up on a cold start read it as time already used in the cycle. As a result, a short pause can add a product too early, and the leftover timer is saved inverted. Both catch-ups should honour the same "time remaining" meaning, so products keep arriving on a steady 9.5-second rhythm across pauses and restarts.

Right now the cold-start code in SaveData and ProductsCall in GameLogic both test the time away against 9.5 minus ProductCallTimeCount. After placing products, they store the remainder of the time divided by 9.5. That only makes sense if the count is elapsed time. The frame countdown, though, probably decrements it toward zero, so it means time left. A count of 9 after one second of play then looks like only 0.5 s remaining, and a one-second pause places a product. The stored leftover is also the complement of what the countdown expects. The constructor's 9.5 used to make the threshold zero, so any absence at all placed a product. Under the remaining-time reading it means a full cycle must pass first.

Flipping what the countdown means would ripple through the per-frame code and saved data. Fixing the two catch-up paths is smaller. I compare the time away directly against ProductCallTimeCount and subtract it. The item count stays 1 plus whole 9.5 s cycles, capped by free seats or by the areaIndexNode check. I then store 9.5 minus the remainder. When the time away is an exact multiple, that stores a full 9.5, which is correct. The comments and worked examples need updating in both places. Tests should pin down several things. A one-second pause with a count of 9 adds nothing. A count of 0.5 followed by a one-second pause adds one product and leaves a timer between 8.5 and 9. Cold starts place exact tile counts: none for 5 s away, three for 30 s, and a full table for 100 s.